When bank statement lines are matched to customer bills, the customer portfolio closing entries in the journal are built as one aggregated block for the whole statement line. They should be one closing row per selected bill, limited to the batch and status of the bill being processed, so the journal traces each bill individually.

In the non-merged branch I currently call CreaRigheChiusuraPortafoglioClienti with the statement line number, the bank, the full righeEffettiTotale collection and the journal. That hands all bills tied to nrRigaEstrattoBanca to one helper. It produces the closing rows as a group and ignores which batch (IdDistinta) and status (StatoEffetto) the current rigaEffetto belongs to. If a statement line covers bills from different batches or states, they get mixed together. I need one row per bill.

Rather than change the aggregating helper, which other paths may still use (I need to check), I'll filter righeEffettiTotale here. The filter keeps bills with the same NrRigaEstrattoCollegata, IsSelected equal to Selected, and the same IdDistinta and StatoEffetto as rigaEffetto. For each match I call the single-row CreaRigaChiusuraPortafoglioClienti with the last flag set to false. I take a ToList snapshot so the loop is safe if the helper changes the collection. Tests should cover a statement line with bills from two batches and check that only the current batch's selected bills get closing rows, one each. Unselected bills should be skipped.